When text is looked up by key, the language manager never uses the player's system language. It works out the system language code at startup and then discards it, so lookups don't return text in the player's own language. Text should come back in the system language.

In Awake, Manager_Language converts Application.systemLanguage into a code through CountryConverter.ToCountryCode, but stores it in a local variable that goes out of scope right away. Later, the key-lookup method has an early-return path, and after that an empty spot where the system language should be applied before theString is returned. The result is that the detected language never affects anything. I'll make the code a private field, systemLangCode, and in the fall-through path call the existing GetTextByKeyAndLanguageCode with it. I prefer that over redoing the country conversion on each lookup, because the system language doesn't change while the game runs.

Ordering is an edge case. If a lookup runs before Awake, systemLangCode is still null, and I need to check how GetTextByKeyAndLanguageCode handles a null code. It also probably matters what comes back when a key has no entry for that language. A test should set up data containing a key with an entry for the system language code and assert that the lookup returns that text. It should also check that the early-return path behaves as it does today.